The eating logic in the single-player manager is hard to read because of misleading names. The value parsed from a food object's name is a numeric food id, yet it is called curFoodName. The object-pool manager is called m_PoorMgr, which reads as "poor" rather than "pool". Anyone changing the food lookups, the special-food switch, or the tip and emotion spawning has to stop and work out what these things really are. The names should say what they hold: a food id and a pool manager. They should be used the same way across every part of the manager and its sibling controller. Game behaviour must not change.

Today, when a raycast hits something on m_FoodLayer, the handler parses hit.collider.gameObject.name with int.Parse and stores it in a local called curFoodName. That integer is then used three ways: as the key into GlobalData.Instance.m_Food_Dic to pick the chopsticks' food_Spr_Eat sprite, as the subject of a switch over ids such as 10023, and, in the first hit path, in the check curFoodName != 10025 that gates the chance roll for a score tip. The same pattern repeats in the second hit path, which also requires the hit object's name to match cur_food.name. The tip spawns go through m_PoorMgr.SpawnWen and m_PoorMgr.SpawnChaoWen with "Single", depending on whether the roll lands in 50–75 or 75–100.

Nothing is functionally broken. The problem is that the names mislead. "Name" suggests a string while the code treats the value as an id, and "Poor" reads as a typo for "Pool" on a field whose only job is spawning and despawning pooled transforms. I want the local to become curFoodId and the field to become m_PoolMgr.

A comment explaining the odd names, or an alias property forwarding to the old field, would leave two spellings in use. The cleaner fix is a full rename. SingleMgr is a partial class, so the field is declared once and used from several partial files: the despawn helpers, the Emotion, EmotionSP and EmotionMy spawns, and the gold-plus HUD spawn. Every one of those uses has to change in the same step or the build breaks. LayOutCtrl has the same pattern: a local literally called name and its own m_PoorMgr uses. I'll rename those too so both controllers read alike. The declaration of the field probably lives in another partial file, and I still need to find it and rename it there. The locals are declared separately in each hit branch, so renaming them only needs a check that no curFoodId already exists in those scopes.

The rename itself should not change any logic. int.Parse still throws if a food object's name is not numeric, the dictionary lookups and case labels keep their values, and the chance thresholds stay as they are. The one real risk is Unity serialization. If m_PoorMgr is a serialized field assigned in the inspector, renaming it could drop the scene or prefab reference. I need to check how it is assigned and, if it is serialized, keep the old name mapped so existing scenes still load it.

Verification is mainly that the project compiles with no remaining references to the old names across the partial files. After that, a play test should confirm that eating a food still swaps the chopsticks sprite, that the emotion popups still appear, that the score-tip icons still spawn at the hit position, and that despawning still clears them. Those checks show the renamed field is still wired to the same pool manager.